Some PDF images that use an ICC-based colour space with a single grey channel come out as full RGB instead of indexed greyscale. Other ICC-converted images show wrong colours because out-of-range channel values wrap around when cast to bytes. Both kinds of image should render correctly.

The pixel-format selection only picks the indexed format (the esyylg.vnctql(10) value) when the image is indexed or the colour space is DeviceGrayColorSpace. An IccBasedColorSpace that is really greyscale falls through to the RGB format, even though the colour space can describe itself as grey. I'll ask it via GetGrayPalette(bitsPerComponent) and treat a non-null palette as grey. The null-conditional cast keeps every other colour space on its current path. The indexed format then probably needs the palette applied wherever the bitmap gets built, so that consumer still needs a look.

The second bug is in the conversion that scales rgb values by esyylg.vnctqo(16) and casts each one to byte. ICC transforms can return values slightly below 0 or above 1. Casting those to byte wraps them around instead of saturating, so dark pixels can turn bright and bright pixels dark. Clamping each value to [0,1] before scaling fixes this, and the sibling ICC converters need the same clamp.

Tests should pin two things. First, a single-channel ICC image at that bit depth should select the indexed format. Second, converted values just outside the [0,1] range should come out as 0 and the full value, never a wrapped byte.